The commission stocktaking test checks the listed inventory items and recounting, but it never checks what the commission stocktaking export returns. That export feeds downstream files, so its line format and its filtering by the boolean argument should be covered before anyone touches it further.

The test for commission 944 already checks that GetCommissionInventoryItems returns a single item for article 94031, with index I94031, total and confirmed inventory of 5 and the user name. After that it recounts with LiczOdNowaKomisArt. Nothing checks ZaladujArtykulyDoEksportuRemanentKomis, which builds pipe-separated export lines for the same data. I want to pin that down at the point where the item is in place, before the recount resets the scanned quantity.

The test will check that with the flag false there is exactly one line. That line should start with the article id, an empty field, the prefix I4 and the index I94031, and it should split into 17 fields. I am not asserting the later fields because quantity formatting may vary. With the flag true the result should be empty. I think the flag filters out articles that are already confirmed, or applies some other condition that this item does not meet, but I should check the method to be sure before I rely on that. The test needs no new setup.